Every error thrown by the Google Sheets, Docs and Contacts operations is built through a factory method called `j`. A name like that tells readers nothing about what it does. The factory method should carry a descriptive name so that call sites read clearly and are easy to search for. Error codes and messages must stay exactly as they are.

In the contact group list code, every failure goes through `ApiErrorFactory.j`. That covers an unparseable start or end modified date, and it covers an empty response from `SendRequestWithVersion`. Each call passes an error code such as "ContactGroupListException", a message format, and optional format arguments. The same single-letter call appears across the contact, docs ACL, docs create/delete, worksheet, row and range-parsing code. It also appears in the JSON content-type check. `j` says nothing about what it does: it builds an exception to be thrown. I'm renaming it to `Create`, which reads naturally after `throw ApiErrorFactory.` and matches how the call is used. I'm not adding a wrapper next to the old name; keeping both would leave two spellings in use.

This is a pure rename. The arguments, codes and message text all stay the same, including the `new object[] {}` forms and the single extra argument. The factory declaration has to change in the same pass. So does every caller, including files I haven't opened yet, so a project-wide search for `ApiErrorFactory.j(` is needed. A compile confirms nothing was missed. A test could check that an unparseable date still produces "ContactGroupListException" with the same formatted message.